In the math questions screen, the alternate "next" button collects another click handler every time feedback is shown. Over many questions one tap runs the hide logic many times. Each showing of the button should leave it with exactly one handler, so a tap acts once.

In SyranexQuestionsMath there are two places where, after a delay (0.2 seconds in one, 1 second in the other), the coroutine re-enables _alternateNextButton. Each then adds a delegate to its onClick that hides the button again. The listener is never taken off, so every question that reaches these branches stacks one more identical delegate on the same button. A single tap then calls ToggleButton once per question that has reached these branches so far. That is wasteful, and it would be a real bug if the handler ever gained side effects.

I'll clear onClick with RemoveAllListeners right before AddListener in both places. I'm not tracking and removing one stored delegate, because inline lambdas can't be matched for removal. The catch is that this also removes any other listeners added elsewhere, including ones set up in code. Wiring done in the Inspector is left alone, since RemoveAllListeners only drops listeners added at runtime. I still need to check whether other code adds runtime listeners to _alternateNextButton that must survive. A test should answer several questions and assert that one tap calls the handler exactly once.